The UI tests for the settings program drive frmMain and answer its modal dialogs one by one through a helper. Today, if a test does not answer a dialog that opens, or an answer never matches, the dialog stays open and the whole test run hangs with no result. When several answers are queued, any of them may grab the next form, so they can go out of order. Answers a test asked for but never used also carry over into later tests. I want a stuck dialog to make its own test fail rather than freeze the run, answers to be given in the order asked, and nothing left over between tests.

Right now Answer makes a 50 ms timer for each call. On every tick it walks Application.OpenForms and takes the first modal, visible form that is not in cAnswered. It hands that form to oFill and clicks the button whose text is sButton. Nothing orders these timers. If a test queues two answers before the dialogs open, both timers are ticking, and whichever fires first takes the form. Also, if no answer ever comes for a modal form, nothing closes it. The modal loop blocks the test and the run hangs. A timer left over from a test that never got its dialog keeps running into the next test and may answer a form that belongs to that test.

To fix the order, I keep a cWaiting list of the pending timers in the order Answer was called. A tick does nothing unless its timer is at index 0. When it takes a form, it removes itself so the next answer moves to the front. That is simpler than trying to pair timers by interval or start time, and it follows the order the test wrote the answers in.

For the hang, I add a watchdog timer on a 250 ms interval. It notes when each modal, visible form was first seen and closes the form once more than 5 seconds have passed. A form that is no longer modal or visible is dropped from the tracking. The catch is a form that is being answered right now. An oFill, or the click, can itself open nested dialogs, for example frmPaletteMaint answering its own dialogs, and while that runs, the outer form is still modal and visible. So Answer records the form in cAnswering for the length of oFill and the click, inside Try/Finally so an exception still clears it. The watchdog skips forms in that list and resets their clock. I use a per-form timestamp rather than a count of ticks so the timeout does not depend on how often the timer fires. I iterate a copy of OpenForms, because Close changes the collection.

The watchdog has to start and stop around each test. I don't want every test to call it by hand, so I use an xUnit BeforeAfterTestAttribute subclass applied at assembly level. Before clears cLeftOpen and creates the watch timer. After disposes the watch timer, disposes every timer still in cWaiting and clears the list, so unused answers cannot answer into the next test. That relies on tests not running in parallel, which the existing CollectionBehavior setting already ensures. It also assumes the Tick handlers run on the same UI thread as the tests. That is probably true since Answer already depends on it, but it is worth confirming.

There are edge cases. A dialog closed by the watchdog makes the code that opened it see a cancel-like result. The test should then fail on its assertions, and that is the outcome I want, rather than hanging. cAnswered is still pruned of invisible forms at each Answer, so a dialog that opens again can still be answered. One thing to check is whether any test really needs to leave a dialog open for more than 5 seconds with no answer running.

To test this, I would write a test that opens a modal dialog and never answers it. It should end in a failure within a few seconds, and the run should continue. Another should queue two Answer calls for a nested pair of dialogs and check that each button goes to the intended form. A third should confirm that an answer left unused in one test does not touch the next test's dialog.